The startup schema setup sits in a public static helper on a partial Program class at the bottom of the startup file. Program is public surface nobody needs, and the setup is hidden from the startup flow. I want schema creation done inline at startup, in the same order.

Today, after the app is built, startup opens a scope and calls Program.CreateSchema with the scope's service provider. That method calls EnsureCreated on MJContext and then Migrate on ApplicationDbContext. It lives in a public partial Program class appended after app.Run(), which exposes a public entry point only to hold two lines. I will put both calls straight into the scope block, using scope.ServiceProvider, and drop the partial class. I will keep its doc comment as an ordinary comment above the scope, because the order matters. EnsureCreated acts only on an empty database, so it has to run before Migrate. Otherwise Identity's tables would already exist, and MJContext's tables would never be created.

Before deleting the method, I still need to check that no test or other code calls Program.CreateSchema, since removing it would break that caller. A test should check two things. Starting against an empty database should produce both MJContext's and Identity's tables. Starting against an existing database should still apply pending ApplicationDbContext migrations.